The test helper that prepares gwdb only rebuilds the database when the `User` table lacks the `user_id` column. A gwdb created before the Quartz job-store tables existed is reused unchanged. Tests that run the clustered scheduler against the "Quartz" settings in conf/appsettings.json then fail on the missing tables. Stale databases should be rebuilt automatically in that case too.

Right now `GwDb` asks the manager whether the database exists. If it does, it counts the `RDB$RELATION_FIELDS` rows for `User.user_id`, and when that count is zero it clears the pools and drops the database so it gets recreated. The new scheduler test uses the gwdb job store, which needs `QRTZ_TRIGGERS` and its sibling tables. An older database that already has `user_id` passes the check but has no Quartz tables. I'll also check `RDB$RELATIONS` for `QRTZ_TRIGGERS`.

Rather than issue a second query, I multiply the two counts inside one scalar selected from `RDB$DATABASE`. The product is zero if either piece is missing, so the existing `== 0` test and the drop path stay as they are. I assume the Quartz tables are all created together, so `QRTZ_TRIGGERS` stands for the whole set. That probably needs a look at the creation script.

The doc comment should mention the Quartz tables. A good test is the scheduler one: it should pass on a gwdb that has `user_id` but no Quartz tables, and it should leave a current gwdb untouched.